Under Mono, the "Informacja o programie" dialog opens at the wrong size. Its client area does not match the 336×144 that the designer sets, so the layout is off. The same problem shows on the calculation results, partition and materials dialogs. The dialogs should keep their designed client size on Mono as they do on .NET.

In InitializeComponent, FormInfo sets ClientSize to 336×144 early, before ControlBox and before the rest of the form setup that ends with Name, StartPosition and Text. The code comment I plan to add ties the mismatch to the border and the caption. Mono probably records the outer size at the moment ClientSize is assigned. When the border or caption settings change afterwards, it keeps that outer size and works out a new client area. .NET keeps the client size fixed instead. That would explain why the dialog comes out the wrong size on Mono.

The least intrusive fix is to move the ClientSize assignment so it comes after the border and caption are set, just before ResumeLayout. I will add a short comment there so the designer or a later edit doesn't move it back up. I could compute the size at runtime in Load, but that scatters layout logic across files. FormCalculations, FormPartition and FormMaterials need the same reordering. To check the fix, I would open each dialog under Mono and confirm that ClientSize equals the designed value and that the controls sit where they do on .NET.